When the production screen opens a second time, the movie library list starts out of place. It is wherever it was scrolled to last, not at its original position. The list should always return to its true starting position, no matter how many times the screen is entered.

The setup routine that calls ChangeOption(1) and resets scriptAvailable and scriptWorking also captures moviesLibraryOri from moviesLibrary.transform.localPosition every time it runs. ShowLibrary then uses that value as the place to reset the list to. If the user has scrolled the library, the transform is no longer at its starting spot. The next time this setup runs, it saves the scrolled position as the "origin", so the drift builds up across visits.

My fix is to capture the origin only once, guarded by a new boolean moviesLibraryOriSaved. I'm using a flag rather than checking moviesLibraryOri against Vector3.zero, because zero could be a legitimate local position. Moving the capture into Awake or Start would also work, but I'd have to confirm the setup isn't the first point where the transform is valid, so keeping it in place with a guard is the smaller change. A test should open the screen, scroll the library, reopen it, and check that ShowLibrary puts the list back at the first-captured position.